When the number of samples in a channel is not a power of two, the envelope demodulation spectrum reports amplitudes that are too small, because the input is zero-padded before the FFT. A 0.5 modulation depth should read about 0.5 whatever the sample count. Fix the scaling and cover it with a test.

The envelope service pads the signal up to fftSize before the FFT. It then scales each demodulated bin by 1/fftSize for DC and Nyquist, and by 2/fftSize for every other bin. Zero-padding adds no energy, so when the input is padded the magnitudes come out smaller by originalCount/fftSize. With 2048 samples there is no padding, which is why the existing AM test passes. With 2049 samples the padded length is probably 4096, and the 10 Hz peak drops to roughly half its true value. So I'll divide by originalCount rather than fftSize and keep the 1/N and 2/N split. The frequency axis stays on the padded length, since freqRes comes from that. I'll also update the comment so it explains why the real count is used.

For the test, I'll reuse the AM signal and run a second channel with 2049 samples. I'll find the bin whose axis value is exactly 10.0, which works if freqRes divides 10 evenly, and assert an amplitude of 0.5 within 0.02. The tolerance is looser because leakage from the padding smears the peak a little.